The file listing contract of the FTP connector, and of the other connectors in MileNex.IO, is tied to a concrete BasicFileInfo type. Listings should be expressed through a shared file-info interface in the common connector layer. That lets connectors that identify files by something other than a plain name return their own file information.

Today the FTP connector's InnerGetFiles overrides a base member that returns List<BasicFileInfo>. It builds that list from an FTP ListDirectory request, and each entry costs extra round trips for the lock probe, size and timestamp. The connector base is being moved into the DorroTia namespace, with IBasicFileInfo, BasicFileInfo and BasicFileID defined there. The abstract signature probably becomes List<IBasicFileInfo>, so every override has to follow. I could keep the concrete type and only move it. But an interface matches where IBasicFileProvider.GetFileInfo is going, and it lets FileID-based connectors supply their own implementations.

Here I add using DorroTia and change the return type and the local list to List<IBasicFileInfo>. The loop body can probably keep creating BasicFileInfo objects, because that class implements the interface. The unreadable-size value of -1 and the null timestamp stay the same. The other connectors get the same signature change, including the one that throws NotSupportedException. I still need to check any callers that sort or index the result as BasicFileInfo. A test should confirm that the FTP listing still returns names, sizes and timestamps unchanged.